A barcode zone's tolerance is applied unevenly today. The adjusted area grows only on its left and top; its right and bottom edges stay where they were. The check that asks whether a found rectangle lies around the stored zone is so loose that a rectangle far away on the page still passes. Barcodes could then be matched to the wrong zone. The zone should grow by the tolerance on every side, and only rectangles that actually fall inside it should match.

Right now AdjustedRectangle subtracts Adjustment from X and Y but adds only Adjustment to Width and Height. That shifts the left and top edges out and leaves the right and bottom edges unchanged. The doc comment's example shows this: (100, 200, 50, 20) becomes (62, 162, 88, 58), so Adjustment is 38 there. IsRectangleAround then checks only that each adjusted value minus the given value is at most Adjustment. A large X or Y gives a negative difference, which always passes. With the same stored zone, a rectangle at (800, 1200, 50, 20) gives width and height differences of exactly 38, so it passes too. The test is close to "anything not much smaller", not "inside".

The fix is to widen Width and Height by 2 * Adjustment, so every edge moves out by the same amount. The example zone then becomes (62, 162, 126, 96). Containment should be decided by Rectangle.Contains(Rectangle) rather than by patching the four difference comparisons. Contains already means what the method's name says, and an edge-by-edge check written by hand would be easy to get wrong again. The doc comments on both members need to be rewritten to match.

A test should pin down the cases from the comments. (80, 180, 60, 40) is inside the adjusted zone. (800, 1200, 50, 20) is not. A rectangle whose edges sit exactly on the adjusted bounds should count as inside, since Contains includes the boundary. Callers that relied on the loose matching will probably now reject some rectangles, and where that matters still needs a look.